The leaderboard's list photos are unreliable. When more than four rows need a photo at once, the extra rows never get one and keep whatever they showed before. When I switch tabs while photos are still loading, a photo that arrives late can land on a row that now shows a different player. Every row should end up with its own player's photo, however many load at once and however quickly tabs are switched. Also, changing tabs currently runs the opponent window's closing animation even when that window isn't open. It should only run when the window is actually open.

In the per-frame row update, the z position of each row doubles as a "photo already requested" flag. SpawnLeaderboard puts every row at z 0, and the update sets it to -1 before deciding whether to load. The load only starts if `loadingQueue <= 3`, so at most four run at once. A row that finds the queue full has already been moved to -1, though. It is never looked at again until the next respawn, so its photo simply never arrives. The fix there is small: when the queue is full, put the row back at z 0 so a later frame asks again, after LoadUserImage has decremented the count.

The second problem is the late photo. `JalreTo.LoadAndCacheImage` is handed the row's Profile SpriteRenderer, and LoadUserImage applies the texture to whatever renderer comes back. Rows are reused on respawn, for example after a tab switch, so by the time a load returns, that renderer may belong to a row showing another rank. LoadUserImage has no way to tell.

I want to keep a list of the Profile renderers whose load is still out. I add to it when a load starts and remove from it in LoadUserImage. A load is stale when its renderer was in that list and the renderer's parent row is back at z 0. A live request leaves the row at -1, so z 0 can only mean the row was respawned. For this to hold, the update must not start a second load for a renderer that still has one out. Otherwise the respawned row would start a fresh load, go to -1, and the old load coming back would look current. So the "is z 0" check also requires that the renderer is not in the list. The row then waits at z 0 until the old load returns. The old load is discarded, removed from the list, and the next frame requests the right photo. I prefer this to tagging requests with a rank or index, because the callback only receives the datas array and the renderer is already in it.

Some edge cases need care. If the callback comes back with a null texture, it should still remove the renderer from the list, or that row would be blocked forever. Computing the stale flag before the null check covers this. If a renderer isn't in the list, Remove returns false and the photo is applied as before. The default-sprite branch for empty or placeholder URLs never touches the list.

For the opponent window, ResetButton calls OpponentOutAnimation unconditionally. On the level tab it is called once per row, so the closing animation is probably restarted many times even when nothing is open. Guarding it with `opponent_Obj.activeSelf` keeps the close behaviour for an open window and does nothing otherwise. The comment at that call site should drop the remark about the animation.

A test should load a tab with more than four photo rows and check that every row gets its photo. It should then switch tabs while loads are pending and check that no row ends up with another rank's photo, and that those rows still load their correct photo afterwards. Finally, switching tabs with the opponent window closed should leave it closed without running its animation.